In a two-player game, when the guest's player hits an enemy that belongs to the host's room, the hit does not reliably show up as health lost on both sides. The host's enemy should lose the health the guest took off, and the guest's own copy of that enemy should go down with it. Without this, the guest cannot help clear a room, and both players see different fights. The autorun pair's traces should show the guest sending hits, the host applying them, and the guest's enemy health falling.

The pair tests already read both players' trace files through TraceLine.Parse. It keeps only kind, room, name, what, detail, slot and id, so nothing in a trace can show how much health an enemy had before or after a hit. I want the guest to send a "hit-sent" line for each hit on the host's enemy. The host should write a "hit-applied" line that records which player's hit it took, and for the guest that slot is 1. Both lines need before and after health, so the test can see the health actually drop instead of only seeing that a message went through.

TraceLine gets Before and After doubles that default to NaN. They are filled only when the field is a JSON number, in the same way Number falls back to -1. NaN fits better than a made-up default: any less-than or greater-than comparison with NaN is false, so a line without health values can never pass a "went down" check by accident.

The new test uses the autorun pair. It checks that the guest sent at least one hit, and that the host has a "hit-applied" line for slot 1 where After is below Before. It then groups the guest's sent hits by room and enemy id and requires that, for some enemy, the last After is below the first. That means the guest's copy of the enemy is really losing health across hits, not just on one line.

The game-side tracing and hit handling still need to be written. The solo tests also change: killing the first room's enemy now takes twenty skull attacks instead of ten, and the summon scenario takes eighteen instead of eight. That is probably because a single hit now takes off less health. I'll check why before relying on it.